The Word toolbar window and the other Office toolbar windows talk to BriveriaFeatureService and to Win32 using bare numbers: 0x4A for the incoming copy-data message, 102, 107 and 108 for the service notifications, 0 and 1 for the mode argument, and -16, -20 and raw style bits for window styles. Nobody can tell from reading a call what it means, and the same numbers are repeated across several windows, so one wrong copy goes unnoticed. Please replace them with meaningful shared names. Every message, value and style bit sent must stay exactly as it is today.

Today the WndProc hook in this window rereads the Word link flag from the INI file on every message and then checks `msg == 0x4A`, which is WM_COPYDATA, before it unmarshals the COPYDATASTRUCT payload. When the command is a close request, it looks for editor windows and skips hidden ones by testing `GetWindowLong(hWnd, -16) & 268435456`. If it finds no visible editor, it sends ids 102 and 107 with the window title and 0 to BriveriaFeatureService and shuts down. The "Kill" branch and the manual close button send the same pair without checking for windows. The comments have to explain every number, and they are the only place the meaning is written down.

The problem is not a bug. The same ids are hand-copied across several windows. The PowerPoint and Word startup paths send 102 and 107 with 1, every exit path sends them with 0, 108 goes out on first run, and two settings handlers even write it as `(100 + 8)`. The style code repeats -20, 0x40000 and 0x08000000 in each window, and -16 in some. The comments stress that each 1 needs a matching 0 with the same ids and title. That pairing is easy to break when the pieces are anonymous integers.

I could add private constants in each window class, but that would spread the same definitions across every file again. Instead I'll keep the service protocol in one shared place. `MsgCenter` will hold OFFICE_CONTROL, WM_OFFICE_OPEN, WM_OFFICE_CLOSE and UPDATE_OFFICE_SELDELORSETTING. `SendMessageManager.MsgMode` will hold the ControlBySeldeLor and NoControlBySeldeLor values for the mode argument. The Win32 numbers belong next to the P/Invoke wrappers they are passed to, so GWL_STYLE, GWL_EXSTYLE, WS_VISIBLE, WS_THICKFRAME and WS_EX_NOACTIVATE go on `WindowControlClass`. Call sites then cast the enums to the uint or int the methods expect, so no method signature changes. I'll update the WndProc comment to refer to OFFICE_CONTROL instead of 0x4A and trim the visibility comment, since the constant names now say what it used to.

The whole change depends on the names carrying the same values. OFFICE_CONTROL must be 0x4A, or the hook will stop reacting to commands. WM_OFFICE_OPEN and WM_OFFICE_CLOSE must be 102 and 107. The naming is not obvious here, because both ids are sent together on start and on exit, and only the mode separates the two events. So I'll check the existing definitions against each call site and not trust the names alone. NoControlBySeldeLor must be 0 and ControlBySeldeLor must be 1, because the service pairs a start with its shutdown by those values. WS_VISIBLE must be 0x10000000 so the hidden-window skip keeps working. The 108 calls keep a plain 0 as their last argument because that value is not a mode.

The same substitution is needed in the PowerPoint window, the Word main window's startup and Unhandled_Exception paths, and the settings page that sends `(100 + 8)`. Other windows, probably the Excel one as well, still need a look for any leftover 102, 107, 108, -16 or -20 literals. A missed one would still compile and work, but it would defeat the purpose.

A test should pin the numbers rather than the behavior. It should assert that OFFICE_CONTROL is 0x4A, WM_OFFICE_OPEN 102, WM_OFFICE_CLOSE 107 and UPDATE_OFFICE_SELDELORSETTING 108. It should assert the two MsgMode values are 0 and 1, and that GWL_STYLE is -16, GWL_EXSTYLE -20, WS_VISIBLE 0x10000000, WS_THICKFRAME 0x40000 and WS_EX_NOACTIVATE 0x08000000. If the service side can be observed, it is also worth confirming that a start followed by the close button still produces the same id, title and 1-then-0 sequence as before.